Reading orders back fails for some orders the service already accepts. An order with no order action, for example one saved without payments or created outside the API, makes the conversion to OrderDTO fail, as does a fulfillment receipt with no notes, which happens when the fulfillment had no id. Looking up an unknown order id also fails when it should find nothing. These orders should be returned normally, with no payment entry and a null fulfillment id, and an unknown id should return null.

In the conversion of an order to its DTO, I take the first OrderActions row for the order with FirstOrDefault and build a PaymentDTO from it without checking the result. When an order has no action, reading orderAction.Amount throws a null reference. In the fulfillment loop, the Id is set from receipt.Notes.ToString(). A receipt whose Notes is null, which happens when the fulfillment came in without an id, throws the same way. GetOrderById sends the result of FirstOrDefault straight into ConvertOrderToOrderDTO, so an unknown id probably fails inside the conversion too. The save path is being relaxed at the same time so that an empty or null OrderPayments list is accepted. That makes orders without actions routine, so the read path must handle them.

The fix is to add a payment only when an order action exists, which leaves OrderPayments empty. I'll assign Notes directly. It is probably already a string, so the ToString call only adds the crash, and a null Notes simply becomes a null Id. GetOrderById returns null when nothing matches, and the doc comment needs updating to say so. I'm not adding a check inside ConvertOrderToOrderDTO itself. Its other callers iterate over orders that exist, and the missing-order case belongs to the lookup. Only the first action still becomes the payment, as the comment says.

A test should save an order whose fulfillment id is null, add an order directly with no actions, and read both back through GetOrder. It should check that both come back rather than the request failing. Whatever reads the single-order endpoint probably needs a look to make sure it handles null.